Clicking an item in the bag shows its tip, with the item's name, description and count, and nothing more. A player cannot use a consumable, put on a piece of equipment, take off worn equipment, or move an item into the storage from the screen. Today those actions only happen when the service calls are made directly, as the tests do. The item tip should offer the actions that fit the item and where it sits. Equipment gets put on and other items get used. Storing is offered only while the storage is open, and worn equipment can be taken off. After any action the tip closes.

The tip's show path (ShowPad) fills ItemTipName, ItemTipDesc and ItemTipNum from the BagItem. It shows the count only when the tip is not a preview, then switches the ItemTip object on or off. It does not keep the item, and the tip has no controls beyond the labels. Each of the four bag actions is reachable only through the service calls: CServicesBackPack.SendUseBackPackItem and SendMoveItemBagToStorage, and CServicesEquipment.SendEquipmentPutOn and SendEquipmentPutDown. So the need is plain: the tip has to carry buttons for these.

The tip already shows item details over the bag, and Pad_Bag's cells and worn slots will route their clicks into ShowPad, so I put the buttons in the tip rather than in the bag panel. I add four GameObjects to the tip (ItemTipUse, ItemTipPutOn, ItemTipStore, ItemTipPutDown) and keep the shown item in a field so the click handlers know what to act on. Each handler sends its request and then calls TooltipBack to close the tip. The server's answer refreshes the bag and the role panel anyway.

Which buttons show has to be decided every time the tip opens, because the same tip is used for previews of items the player does not own. I call an item "in the bag" only when it is not a preview and its posType is Bag. It must also be the very same object that PlayerManager.bagPacks.BagItemPackIndexs holds under its PlayerBackpackID. That check keeps a stale or foreign BagItem with a matching ID from getting buttons. Put down uses the same test against EquipmentPackIndexs with posType Body. Use and put on split on whether ItemConfig.TYPE is the equip type, so exactly one of them shows for a bag entry. Store additionally needs GUIManager._Pad_Bag to exist and its WareHousePanel to be active in the hierarchy. Storage cells get their own click, which sends the item back to the bag, so they do not reach these buttons. For put on I need a target position. EquipConst.GetEquipPos from the item's equip score and SUB_TYPE probably gives the slot for its kind; that still needs a look to confirm it maps a sword to the weapon slot.

Besides the tip, the scene needs the four button objects under the ItemTip node, named so they can be clicked (Use, PutOn, Store, PutDown), and wired to the new handlers. Pad_Bag's Awake has to hook the bag cells and equipment slots to open the tip. The class summary should mention the bag actions.

Tests should drive everything through clicks instead of direct service calls. Clicking a stack of five consumables shows "5" and no put-on button. Using it leaves four and closes the tip. The store button stays hidden until the storage panel opens, then moves the item over. A sword's tip hides Use and puts the sword on at the weapon position. The worn armour's tip takes it off.